When a user types "///" above a C# method in the editor, the parser offers an XML documentation comment template, but the editor drops it. No summary or param block gets inserted. The template should replace the typed comment start, follow the line's indentation and leave the caret where the template marks it. That way documenting code works as it does in other IDEs.

The completion handler switches on the kind of item the parser hands back. A brace item inserts its text, strips the caret-and-select marker and places the caret at that marker's index. Any other kind falls to the default and returns false. So a comment item is simply ignored. The fix is a new branch for comment items. The template spans several lines, so every line after the first has to carry the indentation of the starting line. I take that indent from the text of that line up to args.StartPosition.X. I normalise CRLF first so the indent gets injected once per line.

Unlike the brace case, the template replaces the typed range from args.StartPosition to args.EndPosition rather than being inserted. The caret goes to DefaultCaretSymbol, which I remove from the text. The caret column needs care. If the caret sits on the first line, it is the start X plus the offset. Otherwise it is the length of the last line before the marker, indent included.

The parser side also needs work. XmlComment has to be routed to CompleteComment, and the extended range has to start one character earlier. A test should type "///" and check the param line and caret position.